When this object is disabled and then enabled again, for example when it comes back from a pool, its sprite shows whatever color the last effect left behind. Re-enabling should bring back the color the sprite had in the prefab, the same way its scale is already brought back, so every reuse starts looking fresh.

Right now Awake records the sprite renderer's starting localScale in spriteRendererOriginalScale, and OnEnable writes that scale back. The color gets no such treatment. ShowEffect runs DOTween-style tweens with Ease.OutCubic over tweenTime, and it probably changes the sprite color, for example by fading alpha. If so, a disabled object keeps its tweened color, and the next OnEnable shows it faded or tinted.

The simplest fix follows the existing scale pattern: store spriteRenderer.color in Awake and assign it back in OnEnable. I'd rather capture it once in Awake than hard-code white, because designers may have tinted the prefab. One case to watch: if a color tween is still running when the object is disabled, it could overwrite the restored color, so I should check whether tweens get killed on disable. A test should run ShowEffect, disable and re-enable the object, and assert that both color and scale match their initial values.